Cancelling a tutorial section whose parts have all finished, or whose part list is empty, currently throws an index-out-of-range error. Cancelling should work no matter how far the section has got: it marks the section as canceling and finishes any running part.

CancelSection reads viewModel.Parts[viewModel.PartIndex] up front, only to log the part's Identifier when debug is on. The same method then checks viewModel.PartIndex < viewModel.Parts.Count before calling ExecuteFinishPart. So the guard exists, but the lookup comes before it. When PartIndex has moved past the last part, or Parts is empty, the indexer throws. That happens before Canceling is set to true and before the one-second timer that resets it is scheduled. The cancel is lost and an error comes out instead.

The simplest fix is to move the part lookup and the debug log inside the existing bounds check. I don't want to add a second guard or clamp the index. Logging stays tied to the part that actually gets finished, and Canceling and the timer still run every time. A test should cancel a section whose PartIndex equals Parts.Count, and one with no parts. Each should raise no error and leave Canceling true until the timer clears it.